Scrolling the mouse wheel down should slow time in steps of 0.1 to a floor of about 0.1. Float drift can leave the scale just under 0.2, so the last step is refused. Players should reliably reach 0.1, but never zero.

Scrolling down subtracts 0.1f from Time.timeScale only while the scale is at least 0.2f. Scrolling up adds 0.1f while it is below 1.0f. Both paths then set Time.fixedDeltaTime to 0.02f times the scale. After several float steps the value probably sits a hair off the decimal, for example just under 0.2. The exact 0.2f comparison then fails, and the slowest setting of about 0.1 cannot be reached. Snapping or rounding the scale after each step would also fix this. A threshold halfway between steps is smaller and keeps the existing logic. At 0.15f, a value near 0.2 still steps down to about 0.1. A value near 0.1 is below the threshold, so the scale cannot reach zero, which would also make fixedDeltaTime zero.

I also need to update the comment in the scroll-up branch that names the check value. A test should scroll down many times from 1. It should check that the scale settles near 0.1, never reaches 0 or below, and that fixedDeltaTime stays 0.02 times the scale. Scrolling back up should still stop at about 1.